The audit trail service locator quietly defaults to "security off". If the instrument application forgets to hand in its audit service, audited parts still run, with no auditing or challenging and nothing to show it. The host should choose "security off" explicitly, and a missing setup should surface instead of passing unnoticed.

Right now `AuditTrailServiceLocator.AuditTrailService` starts out as a private nested service that turns off security, auditing and challenging. It accepts every change reason automatically and writes nothing. Because of that default, a host that never sets the service looks the same as one that chose to run without security. I want the property to have no default. The host sets the security-off service itself when its input names no audit service, so that service type now comes from `ElanHost`. I could have kept the default and only made the class public, but the gap would stay silent. With no default, any code that reads the locator before the host sets it probably fails instead.

The tests in `AcquisitionEnvironment.Tests` have relied on that default. Each test class, here `ItemAndDelayTests` and `AcquisitionEnvironmentTests`, now sets the locator to `SecurityOffAuditTrailService` in its constructor, with a comment saying it copies what the host does. xUnit builds a new instance for every test, so each test starts from a known state. The locator is static, so it matters that this assembly turns off test parallelization. Other test projects and hosts that open auditing parts still need checking, to make sure each one sets the service. The tests should confirm that edits still go through with security off and need no change reason.